The dialog event handling for visual elements no longer matches the current Visuelembase library API. It still calls the old pointer-check and event-position members, so the code fails to build or to route pointer input. Pointer events should again be checked and positioned against the open dialogs through the library's current members.

Right now the handler asks vInstanceGlobalContext.Visuelembase whether vk is a pointer event through IsPointerEvent. If it is, the handler walks the ElementTree.Tracker dialogs from the last index down to 0, so the topmost dialog comes first. For the active dialog it reads the event location with GetEventPosition, then computes the dialog size and surrounding rectangle to build vSurroundingSize. The library now exposes these two operations as exs and GetEventPoint. The name exs is unclear, but it is the member that does the pointer-event check, so the call sites have to follow.

Adding alias wrappers inside the library would keep the old names alive. But nothing else is changing alongside this, so I only rename the two calls and keep the arguments (vk, GlobalContext) as they are. I need to confirm that exs returns a boolean and that GetEventPoint returns a type assignable to vEventPosition. Other places in this file probably still use the old names and need a look too. A test should check that a pointer event over stacked dialogs reaches the topmost one with correct coordinates, and that non-pointer events skip the dialog loop entirely.